The test suites each carry their own copy of the same condition-polling helper, and the copies have drifted apart in timeout and poll interval. We want one shared wait helper that every test class uses, so waits behave the same everywhere and only need to be changed in one place.

Each test class currently has its own private or internal static Until(Func<bool>, string, int seconds). It polls the condition, throws a TimeoutException saying "Timed out waiting for" plus the description once the deadline passes, and otherwise sleeps. The worker test classes default to 10 seconds and a 10 ms delay. DiscoveryApiTests uses 15 seconds and 20 ms. ViewerServiceTests uses 20 seconds and 25 ms, and its copy is internal rather than private, so something else may call it; that needs checking.

I'll move the logic into one internal static Wait class in the dalnebex.Tests.Core namespace and bring it into each test file with a using static directive. That way every existing Until(...) call compiles unchanged, and explicit seconds arguments still override the default. The default needs a single value. I'll use 15 seconds with a 10 ms poll, which gives the worker tests a little more slack. ViewerServiceTests callers that relied on the implicit 20-second default get a shorter default wait and should be checked.